The weekly planner grid on the social desktop is read-only. Today the only way to move an appointment or change how long it lasts is to open the full edit form. Users want to edit an appointment's start and stop directly in the grid. Changing the start should move the whole appointment and keep its length. Changing the stop should change its length. The new times must be saved to the activity and the change announced like any other modification. Completed appointments, and a stop before the start, must be refused, and the grid should go back to the old values.

At present grPlan is built with ReadOnly = True across the whole grid. LoadData binds it to a DataView and shows only DATAORASTART, DATAORASTOP, OGGETTO, LUOGO and UTENTE. The only interaction is CellDoubleClick, which opens the edit form. Nothing in this control writes planned dates back. For that I need a persistence call on oMenu. The menu business class now has SocialSalvaAttivita(ditta, codcrac, inizio, fine). It updates ca_dataprev, ca_oraprev and ca_temppr, with both the hour and the length expressed in hours rounded to two decimals. It returns whether any row was touched.

I don't want every column editable, so I drop the grid-wide ReadOnly. In the column loop I mark every column read-only except DATAORASTART and DATAORASTOP. The simpler alternative is to make the whole grid editable and then undo edits to the other columns. That would let users type into subject or place with nowhere to save it, so per-column ReadOnly is the cleaner choice.

The save goes in a CellValueChanged handler. I first skip header rows (RowIndex < 0) and rows with no DataRowView. The cell commit leaves the DataRowView in edit, so I call EndEdit so the value lands in the DataRow. After that, the Original version holds the pre-edit value, and I compare against it. A start change shifts DATAORASTOP by the same delta as the start moved, which keeps the length. A stop change needs no adjustment. If the row has no Original version it was never accepted (it was added after load), and I return without doing anything. That is probably the right call for rows that were never loaded from the data source.

The row carries KEY as "ditta;codcrac", which I split for the call. Three cases are refused: STATUS = 1 (done), stop earlier than start, and the update reporting no rows. In each of those I call RejectChanges, so the grid shows the old times again. Otherwise I call AcceptChanges, so the next edit's delta is measured from the saved state rather than the load-time one. Then I raise NTSModifiedData with "MODIFY" and the key, so whoever hosts the control can refresh, as with form-based edits. One subtlety: setting DATAORASTOP from inside the handler raises CellValueChanged again for the stop column. That nested pass finds the row already edited. It validates and saves the same values, which is harmless but worth keeping in mind. Equal start and stop is allowed, because the check is strictly "stop < start".

Tests need to drive the grid from outside, so grPlan becomes Public. The menu test class is already growing scenarios run as the seeded operator mario, and this fits there. Changing another control's field visibility is a small cost for testability.

A test should pin down several things. Editing DATAORASTART moves DATAORASTOP by the same amount, and cracti's ca_dataprev, ca_oraprev and ca_temppr reflect the new start with the length unchanged. Editing DATAORASTOP alone changes only ca_temppr. A done activity, or a stop set before the start, leaves both the grid and the database unchanged. It should also check that OGGETTO cells can't be edited and that NTSModifiedData fires exactly on a successful save.